Two tests in ImportFormatsTests both cover a shapefile that has no .prj, and each one builds the same one-point file, (12.5, 41.25) with a "Name" attribute, step by step before opening it as an import source. The two copies can drift apart, and every new no-.prj test would have to copy the setup again. I want the shared fixture written in one place so these tests only say what differs between them. Their behaviour and assertions stay as they are.

Right now A_shapefile_without_a_prj_asks_again_for_its_coordinate_system_after_the_first_ask_was_aborted and A_shapefile_without_a_prj_ends_its_import_when_the_coordinate_system_ask_is_closed_without_a_choice each do the same setup inline. Each builds the base path "plots" under _folder, fills an AttributesTable with Name = "Plot 1", wraps a Point(12.5, 41.25) in a Feature, and writes it with ShapefileDataWriter using a header from GetHeader(feature, 1). Then each calls ShapeFileImportableSource.Create on the .shp path with Logger. Nothing writes a .prj, and that missing file is what both tests depend on.

I'll move that setup into a private async helper that returns the ShapeFileImportableSource, with a short doc comment saying it is a one-point shapefile without a .prj. Both tests then start with one awaited call. I'm choosing a helper method over the constructor or a fixture because other tests in the class probably need different files. Also, Create is async, and a constructor can't await it. The name should say what the file lacks, so the calling test still reads clearly.

The base path stays "plots" and the writes still go into _folder. That keeps the files in the same place and, probably, cleaned up by Dispose the same way as before. The tests' bodies, the queued answers, the close handler and the asserts don't change. The earlier test that checks the point Y is 41.25 to 3 places is probably still correct with these coordinates. The check is simply that both tests still pass unchanged.